The SQLite helper class is hard to read because several local variables and parameters have names that are misleading, misspelled or meaningless. In the update routine, the value that holds the length of the shorter of the two arrays is called "LargeNumberArray". Other examples are "bo", "nummm", "GargageNumberlist", "naemnew…" and the error-box parameter "ee". A few indexers also carry needless parentheses around the column-name string. Please give these clear, accurate names and tidy the indexers, so the logic is easier to follow and review. Behaviour, SQL text and public signatures must stay exactly as they are.

The update method builds an UPDATE statement from two arrays, columns and values. It picks a length: columns.Length when the two are equal, values.Length when columns is longer, and columns.Length otherwise, so it always takes the smaller one. It stores that length in LargeNumberArray. The name says the opposite of what the variable holds, and the comment above it already explains that only the shorter array is used. Anyone reading the branch conditions, such as the check that the length minus condition_number equals 1, or the check that i equals the length minus 1, has to keep translating "large" into "minimum". A name like MinArrayLength makes those set/where split conditions read straight.

The other names have the same kind of problem on a smaller scale. In the method that checks a table and a column before a query, the boolean bo really means "the table and column both exist", so exist fits. In the column-existence check, GargageNumberlist holds the column names returned by Query_Table_Columns, so listcolname describes it. In the distinct-values loop, nummm becomes true when the current cell value is already in Valuelist, so repeated is the honest name. In the table rebuild routine, naemnewsql and naemnewCmd hold the insert that copies rows back from temp_table, so fromTempsql and fromTempCmd say what they do. Error_MB takes a parameter ee that is just the message text shown in the MessageBox, so I'll call it message.

I'm choosing plain renames over restructuring. The three-way branch that computes the minimum could collapse into Math.Min. The duplicate scan could use a set or Contains. The repeated Exist_Whether_Not calls query sqlite_master several times. All of those change the code's shape, and the task is purely about readability with identical behaviour. Keeping each statement in place means a reviewer can confirm nothing moved except identifiers. The indexer change from contain_sqlreader[("Name")] to contain_sqlreader["Name"] is the same kind of cleanup: the parentheses around a string literal do nothing, so removing them cannot change which column is read.

The edge cases to watch are name collisions and missed occurrences. Every use of LargeNumberArray has to be replaced: the assignments, both for-loops (SQL building and parameter binding), and every comparison in the loop body. A leftover would fail to compile rather than misbehave, which helps. I need to confirm that no new name shadows an existing field or local in the same method. Names like exist, message and repeated are common, so I'll check the surrounding scope of each method before settling on them. Error_MB is private and its parameter name is internal. Callers probably pass it positionally, but I'll search for any named-argument call such as ee: before renaming.

Nothing outside the file should need to change. All the renamed items are locals or a private method's parameter, and no public method signature or generated SQL string is touched. The comments in Chinese still describe the same variables, so they can stay as they are.

For testing, the useful checks pin the behaviour that must not drift. An update with four columns and condition_number 2 should still produce "set c0 = @p0, c1 = @p1 where c2 = @p2 and c3 = @p3;", with the names quoted as Quote_Name produces them. Mismatched array lengths should still use only the shorter length. The distinct-values query should return values in first-occurrence order without duplicates. The column-existence check should stay case-insensitive. The table rebuild should still copy rows back through temp_table.